Camera and object orientation is confusing to read and easy to get wrong. The same facing values go by many names across the code: North, NORTHEAST, NorthWest, WestNorth, Degrees0, SOUTHEAST, SE, and a misspelled "Sourth" next to a separate South. Compass names also don't fit what the camera does: it turns an isometric view in quarter steps. I want one short, consistent set of names that describe the view. Rotation, placement defaults and workshop offsets should behave correctly under them, so the next person touching rotation code isn't misled.

The camera keeps an `orientation` field that starts at North. `Rotate` steps it clockwise with `(orientation + 1) % 4`. Counter-clockwise it wraps North to East, and the comment there pins North at 0 and East at 3. The remapping helpers switch on West, Sourth and East and fall through for North. These are `RotateMapCoords`, its inverse, and the Vector2 and Vector3 vector rotations. Elsewhere, callers pass orientations under other spellings: NORTHEAST, NorthWest, WestNorth, Degrees0, SOUTHEAST, South and SE. I read those as aliases of the same four values, probably with 0 as the unrotated facing. Nothing in the names tells a reader which facing each one means.

The root problem is that the enum has grown overlapping names with no single meaning, and one of them is misspelled. Compass directions also suggest a world direction, but the value really records how far the view has turned. I'll settle on four view-relative names in rotation order: FrontLeft for 0, FrontRight, BackRight, and BackLeft for 3, plus Count. I'll drop every alias. Keeping the aliases marked obsolete would let the confusion carry on, and the compiler will find every stale use once the old members are gone. That covers the camera switches, the initial orientation, the wrap in `Rotate`, and the comments that name the values.

The mapping has to keep current behaviour. Sourth becomes BackRight, and East becomes BackLeft, which keeps BackLeft at 3 so the counter-clockwise wrap still lands on the highest value. The furniture placement defaults go from North to FrontLeft. Wall placement goes from South to BackRight. The workshop constructor default goes from East to BackLeft. The loose aliases at 0 all become FrontLeft: NORTHEAST, WestNorth, NorthWest, Degrees0 and SOUTHEAST. These include the mechanism job-data default, `OrderedJobGroup`, the stairs' floor stage and the old-save well fallback. Before relying on that, I still need to check each alias's numeric value in the enum, since any alias that wasn't 0 would change behaviour under this mapping.

One spot is a real fix, not a rename. The workshop's `StockPos`, `CraftPos` and `ComponentsPos` build an inverse rotation as `(SE - mOrientation) % Count`. The comment there says SE is the highest value below Count, which makes this an off-by-one. It sends orientation 0 to the last value instead of back to 0, and it maps 1 and 3 to 2 and 0 instead of to each other. The correct inverse of a quarter-turn count is `(Count - mOrientation) % Count`. That result is never negative and returns 0 for 0. With SE gone, that form is also the natural one to write, and the comment above it will need rewording.

A few comments still use the old words. The mechanism menu says mechanisms always face North, and the track-like code says the piece is turned to WestNorth. They need a look so they match the new names. Any saved data that stores orientation as an integer is unaffected, because the numeric values don't move. Anything that serializes the enum by name would break, and I need to confirm whether that happens anywhere.

Tests should check several things. For every orientation, `RotateMapCoords` followed by its inverse returns the input. Four clockwise rotations from FrontLeft come back to FrontLeft. One counter-clockwise step from FrontLeft gives BackLeft. The Vector2 and Vector3 vector rotations are inverse pairs and leave Z alone. For a workshop at each of the four orientations, the stock, craft and components positions should equal the definition offsets rotated by the true inverse. At FrontLeft they should come out unrotated.